The tile-size parser splits its input into a local named `array`, which says nothing about what it holds and makes the width/height logic harder to read. Please give it a descriptive name. Parsing behaviour for inputs like "30×60", "30 60" or "30" must stay exactly the same.

The method lower-cases the text and maps '×' to 'x'. It then splits on 'x', '*', space and '/' with empty entries dropped. The first piece becomes the width, or 0 if there are no pieces. The second piece becomes the height, or the width if there is only one piece. After that, tiles under 5 on either side fall back to (0, 0). The local holding the split result is called `array`, which only names its type. Readers have to work out that it holds the size components.

I'm renaming it to `parts`, a short name that fits the split. It changes only the declaration and the four places that use it. No logic changes, so the separators, the square fallback and the 5 cm threshold all stay as they are. The variable is local, so nothing else in the project refers to it. Existing tests of "30×60", "30 60", "30" and empty or small inputs should pass unchanged. If such tests are missing, adding them would pin this behaviour down.